In UISimpleMsg, the spawn callback for pooled message boxes names its new instance `game`. That reads like a reference to the game itself, which is confusing in a UI class. The local should be named for what it holds, a message box, and behaviour must not change.

ObjectPools_OnSpawning instantiates preSimpleMsgBox. It parents the copy to the template's parent, copies the template's local position, resets the local scale to one, activates the copy and returns it to the pool. All of this goes through a local called `game`. That name says nothing about the object and could be mistaken for some game-wide object. I am renaming it to `box` because that matches the template name and the class's purpose. Nothing else in the method changes: same calls, same order, same return. The variable is local, so no caller or pool code is affected.

I am not restructuring the method, for example by passing the parent into Instantiate. That would be a behavioural change, not a rename. There is nothing new for a test to cover. It is enough to confirm that a spawned box still lands under the template's parent, at the template's local position, with unit scale, and active.